The player connection handlers tell the state machine which state to jump to: "connected", "disconnected", "login success" and so on. The result does not depend on where the player currently is. A disconnect looks the same whether or not the player ever logged in, and nothing stops a login reply from arriving in a state where it makes no sense. I want these handlers to report what happened and let the state machine decide the next state, refusing anything the current state does not allow. A session-token login should only be possible after a logged-in player lost the connection.

Today the connection, error and login-ack callbacks in `PlayerContext` call `_fsm.SetStateCheck` with an `EStateType` target. `OnConnected` asks for `PSM_TYPE_CONNECTED`. `OnDisconnected` and error 90003 ask for `PSM_TYPE_DISCONNECTED`. The auth-token ack picks `PSM_TYPE_CONNECT_FAIL` or `PSM_TYPE_CONNECT_SUCCESS`, and the session-token ack picks `PSM_TYPE_LOGIN_FAIL` or `PSM_TYPE_LOGIN_SUCCESS`. The caller chooses the destination, so the machine cannot tell a lost connection of a logged-in player from a failed first connect.

I'm moving the machine to a transition table keyed by the current `StateCode` and an `EventCode`. Each handler then names only the event: `OnConnected`, `OnDisconnected`, `OnConnectFail`/`OnConnectSuccess` for the auth ack, and `OnLoginFail`/`OnLoginSuccess` for the session ack. Error 90003 still maps to `OnDisconnected` before `EventOnConnectFail` fires. I considered keeping target states and adding guards in each handler, but that spreads the rules across callbacks. The table keeps them in one place, and an event the table does not allow simply returns `Invalid` without changing state.

The table settles some edge cases on its own. `OnDisconnected` in `Init` stays in `Init`. In `AuthLogining` it falls back to `Init`, but from `AuthLogined`, `SessionLogined` or `Playing` it goes to `Disconnected`, which is the only state that accepts `OnSessionLoginStart`. `OnConnected` is a self-loop in both logining states. A session ack arriving outside `SessionLogining` is refused.

The handlers still ignore the return value and raise their public events either way. I'm keeping that as it is for now.

Elsewhere, whatever starts an auth or session login probably needs to raise `OnAuthLoginStart` or `OnSessionLoginStart`. Whatever finishes player initialisation needs `OnPlayerInitEnd`; otherwise the machine never reaches `Playing`. Any code still reading or setting `EStateType` needs a look too.

Tests should walk the table:
- Auth path: `Init` → `AuthLogining` → `AuthLogined` → `Playing`, then a disconnect to `Disconnected` and a session login through to `SessionLogined`.
- Refusals: a session login from `Init` returns `Invalid` with the state unchanged, and `checkOnly` leaves the state alone.
- Error path: error 90003 during `AuthLogining` lands in `Init`.